Loading a customer into this form fails when the customer has no plano_pagamento value, as happens when the customer is not linked to the current company. An empty or null plan should not break loading. Such a customer should simply be treated as having no payment plan.

Right now, filling the customer fields converts linha["plano_pagamento"].ToString() straight to an int with Convert.ToInt32. A DBNull becomes an empty string through ToString, and Convert.ToInt32 on an empty string throws. The existing comment already says this, so the exception goes to the caller and the form never finishes loading. A customer that is not tied to this company probably comes back from the query with that column null, so the failure is ordinary data, not corruption.

I'll read the string once. If it is null, empty or whitespace I'll set plano_pagto_cliente to 0, meaning no plan, and otherwise convert it as before. I'm choosing this over int.TryParse because TryParse would also turn real junk into 0 without a sound, and I would rather that still fail. Code that later reads plano_pagto_cliente should be checked to make sure 0 is handled as "none". Tests should cover null, empty and whitespace giving 0, and a numeric string converting to its value.